A line written at the moment the log rolls over to a new file can fail or be lost. The writer is being swapped at that point, and Write and Flush read it without coordinating with the swap. Such a line should instead wait for the rollover to finish and land in the new archived file. Flush should also never trip over a writer that is mid-swap.

Right now the string Write checks `_okToWrite && _writer != null` with no lock. The array overload checks `_writer != null` the same way. Flush sets AutoFlush, calls `_writer.Flush()` and clears AutoFlush, also with no lock. The rollover replaces `_writer` while holding `_criticalSection`. A caller that races it can therefore see a stale or null writer, or a half-finished state. It may wrongly give up, or touch a writer that is being closed. The fix is to read those flags under `_criticalSection`. A write that arrives during the swap then blocks until the new file is in place, and it proceeds instead of returning false. In Flush I take the lock for the AutoFlush set and, separately, for the flush plus the AutoFlush reset. I do not hold it across the roughly 100 ms busy-wait, because that would stall every writer. Each locked section reads `_writer` fresh, which should keep it from being null there; the comment on Flush records this.

I still need to confirm that the rollover really does the whole close-and-reopen inside `_criticalSection`. The test should make the swap slow. It replaces `_writer` with a writer whose Dispose signals and then sleeps. Once that signal fires it calls `Write("during")`, which must return true. Then it asserts that "   during" appears in the archived file.